Nothing in the test suite checks the "new record" banner that appears during a run once the player's score passes their saved best. A regression would go unnoticed: the banner might fail to appear, might stay on screen, or might come back again later in the same run. A test is wanted that shows the banner once, hides it when its clip ends, and keeps it from returning.

I want a sandboxed test in RunTests that seeds a saved best score through the start helper, with SingleScore at 50, and fixes the random seed. It then opens the character panel, starts a run, and presses W. I find the banner by walking from "/UI Root/MainPanel" with transform.Find to "GameNewRecord". I use Find rather than GameObject.Find because the banner is probably inactive until it fires, and GameObject.Find does not return inactive objects. I take the reference before pressing W so I can poll activeSelf.

The test should pin down three things. First, the banner turns on within a bounded wait, while the score is just past the saved best, between 51 and 60. Second, after 60 frames it is off again, because its clip has ended. Third, after another 200 frames it is still off, so it does not come back within the same run. I also assert that Host.Exceptions is empty. The score range has some slack because the exact score at the moment the banner shows depends on timing.